Some of our handlers carry dead weight. The device-finder callback that adds discovered devices to the toolbar combo box, and the SiLA command error handlers, compute or store values that nothing ever reads. The preferences validation step routes a simple boolean through extra temporaries. The result is compiler warnings and code that is harder to read. Tidy these up without changing behaviour.

Right now, when a device is found, the handler filters the NIC's unicast addresses down to IPv4, non-loopback entries. It then runs a pointless identity `Select(x => x)` on the result. It computes `networkAddress` and `broadcastAddress` but never uses them, and it stores the `IsInSameSubnet` result in a local `b` before testing it. In the command handler, the `CommandException` branch copies the message into `str` just to show it. The `SiLARequestException` and `SiLAResponseException` branches read `ReturnValue` and `ErrorKind` into locals that nothing reads. In the preferences code, `Validate(false, out nic)` feeds `isNicFound`, which feeds `isValidationOk`, before the `if` is reached.

I'll drop the identity projection and the unused locals, and inline the subnet check and the exception messages. In preferences I'll call `Validate` directly in the `if` with an inline `out NetworkInterface nic`. Because `nic` is still declared, any later use of it probably keeps working, though that needs a look. Removing the network and broadcast address calls matters only if those extensions have side effects, and they probably don't. The empty-list early return and the use of `First()` stay as they are. No new test is strictly needed. An existing check that a same-subnet device still lands in the combo box, and one that each exception still shows its message, would confirm nothing changed.